The accounting card's action handling matches the "Refresh" and "Print" actions through the names of the Refresh and Print members, not through the action identifiers themselves. If those members are renamed or removed, refreshing and printing stop working or the card fails to build. The card should keep answering to these actions regardless of member naming.

Today three switch statements compare the incoming action string against nameof(Refresh) and nameof(Print). The other cases already use plain literals such as "Modify" and "NuovaPND". Using nameof ties the action protocol to member names. The members behind these names are probably being renamed or reworked elsewhere. If that happens, the cases either stop compiling or quietly change to a string the client never sends. Either way, the refresh handler (EseguiRicerca plus RefreshWidget) and the Print enablement rule (disabled while Entity.SaldaConto is set) would no longer fire.

I am switching these cases to the literals "Refresh" and "Print". That matches the existing style, and the action identifiers become fixed values instead of something derived from code structure. Keeping nameof and renaming it alongside the members would just bring the same coupling back. A test should check three things. Sending "Refresh" triggers a search and a widget refresh. "Print" is enabled only when SaldaConto is false. "Modify" stays disabled. Other cards that use nameof for actions probably need the same look.